The tests for the rouble and foreign-currency payment notices (12.10–12.13) only check the happy path. Each client has a single payment, so nothing shows that the notice windows' default filters leave out payments in the other currency, payments of another operation code, or payments on a UK. Nothing checks the «6 000 000 or more» option, the «Юридическое лицо» setting in «Настройка», or that a logged notice stops appearing under «не формировались». I want these cases covered, so that a regression in what the notices select fails a test rather than reaching clients as a wrong letter.

Right now ClientsWithPayments gives each of the two clients one payment. It has code "10100", the given currency, and no UK. The notice tests then check with Contains that some expected fragment is in the letter. That proves the chosen payment is printed, but a letter that also listed extra rows would still pass. The comments I mean to write say the default filters pick code '00000' with no UK. So the base payment should be code '00000'. The second client also needs the payments the filters must skip: one in the other currency (840 when valp is 643, otherwise 643), one of code "10100", and one of code '00000' that sits on a UK. The first client keeps only the clean payment, so the client picker still has to choose correctly between the two.

A payment on a UK needs a real PS_ID. ClientsWithUks already builds a counterparty, a contract and a UK inline. I'll pull that into a helper that returns the UK's PS_ID from UK_INSERT, and have both fixtures call it. The contract and UK numbers come from client.Length in ClientsWithUks. If the payment fixture reused that value it could clash with UK numbers built there, so I'll take a separate number parameter and pass 80 + client.Length from the payment side. OPLATA_INSERT gets "@PS_ID", which is DBNull.Value for the plain payments, and a running NPP so the four payments differ.

For the summaries, Contains is too weak. I'll use Regex.Matches with Assert.Single on the escaped row fragment, which checks for exactly one matching row. The currency summary fragment also gets tighter, running through the empty cell to N_PLAT 77. The single rouble notice keeps its Contains checks. I won't claim the single rouble letter ignores the extra rows beyond what its fields show.

The rouble test gets two negative cases. First, with chkMore6M ticked there should be no letters at all, since the payments are 1500. Second, with FRMUVED_RUB_UVED_TYPE_U set to "0" in the settings file through SetPrivateIni, no letter should mention «Рубль». That ini write is shared state, so I restore "1" in a Finally. I'm assuming "1" is the default the other tests rely on. That needs a check against what FrmUVED_TunerRekvResident writes initially.

The currency test makes the single notice with logging on. A second run without a setUp should then produce no letters, because the logged payment no longer appears under «не формировались». This needs a change in MakeLetters. Today it calls setUp before it forces chkboxToPrint off, chkboxToFile on and chkboxToLog off, so any checkbox a test sets gets overwritten. I'll move the three checkbox assignments ahead of setUp, so a caller can turn logging on, or set chkMore6M, before «Выбрать» runs. The doc comment should say the default is to file only, not logged. Changing that order doesn't affect existing callers, because none of them touch those checkboxes.

One thing still needs a look. The summary currency test runs after the single notice was logged. Summaries are probably logged separately, so FrmUVED_ALL_VAL should still list the payment, but I need to confirm that it does. I also need to confirm that setting PS_ID on a payment is what the forms treat as "on a UK". The tests should pin down exactly one row per summary, no letters over the threshold, none with the legal-entity type off, and no second notice once logged.